On the truss pages of the property grid, several rows cannot be edited. Typing a value does not stick, or the truss is not recomputed. The affected rows are the second ridge beam's rows ("colmo2.esiste", its length in cm, and so on), the lateral rafters' layout, the truss's own descrizione and nome, the joint's maximum number of node loads to print, and its notes, prescriptions and appunti. Each of these should set the value the builder reads, with cm converted to mm where the ridge beam already does that. The truss should then be checked again. The connector pages have their own nome and descrizione, and those must not be redirected to the truss.

Today, any "capriata" key is split into a field path and a load-condition number. Condition rows go to the condition or its load. A short fixed list of field names (rigid ends, automatic floor length, seismic and print rows) is written by path onto Capriata_glob, or failing that onto its unione0. Everything else falls to PG1_value_changed_capriata, the truss's own handler. That handler already deals with the first ridge beam, but it has no case for "colmo2.<field>", "puntone_laterale.forma", descrizione, nome, carichi_nodo_stampa_num_max or the note, prescription and appunti rows. Edits to those rows therefore end up in a handler that does not know them, and the value is lost.

For the second ridge beam, a plain path write would be wrong: its length is entered in cm and has to be stored in mm, and it has its own checks. The beam handler PG1_value_changed_trave_limited already does that conversion for the first ridge beam, so I route "colmo2." rows there. I pass Capriata_glob.colmo2 by ref and the field name with the "colmo2." prefix (seven characters) stripped. That keeps both ridge beams on the same rules, and I don't have to duplicate the unit handling. The remaining rows are plain values that the builder reads either off the truss or off unione0. For those, the existing fall-through of PG1_imposta_percorso on Capriata_glob and then unione0 is the right tool, so I only extend the name list.

The catch is descrizione and nome. The connector pages also start with "capriata" ("capriata_connettor…"), and there those names belong to the connector, not the truss. So I exclude keys starting with "capriata_connettor" from the list branch and let them go on to the truss handler as before. I check colmo2 before the list, and condition rows stay first. The final verifica_geometria_capriata call is unchanged, so every accepted edit still recomputes the truss. I also update the comment to describe the new routing.

The test should run with VerificaAutomatica off and set five rows: colmo2.esiste to 1, colmo2.L to "150", puntone_laterale.forma to 2, descrizione on the general-data page, and carichi_nodo_stampa_num_max on the calculation-options page. It should assert the model values: 1500.0 mm for the length, the joint getting the 7, and the truss getting the description. It should also assert that the pages read back "1", "150", "2", "capriata A" and "7".